On field reports, the document and photo reference sections do not reflect what is actually linked. Documents and photos attached to a report can end up missing from their lists, and the "missing" counts for those two groups stay at zero. Separately, the weather refresh on a field report is gated by a different project flag than the one weather sync uses, so a project can get inconsistent weather behaviour. Linked documents and photos should appear in their sections with correct missing counts. Weather refresh should follow the same project setting as weather sync, so a report's weather behaves the same way in both.

The view model builds its reference groups by looking up `unknownReferenceMap` and `missingReferenceTypeCount` by `RelationshipEntityType`. For documents it looks up `Document` and for photos `Upload`. The other groups use `Form`, `Asset` and `Issue`. If incoming relationships are tagged with other types, the lookups fall back to an empty list and a count of 0. The symptom is empty sections and zero missing counts rather than an error. The form-reference code elsewhere is being switched to treat `Photo` and `DocumentLineage` as the photo and file kinds when choosing delete messages, so those are probably the types the data actually carries. I will key both the reference lists and the missing counts on `DocumentLineage` and `Photo`. The ordering stays as it is: documents by `Target?.Title` with null titles first, photos by `CreatedAt`.

I am remapping the keys rather than translating types when the map is filled. The map is keyed directly on the relationship type, and the delete-message switch and the form-item matching are being moved to the same members in the same pass, so every consumer reads the same vocabulary. Adding a translation layer would hide the mismatch instead of removing it. I still need to check whether anything else relies on `Document` or `Upload` for field report references.

For weather, the refresh method returns early unless the report type includes weather, a weather record exists, and a project flag is on. That flag is `FieldReportsShowWeather`. Weather sync is being switched to `FieldReportsWeatherV3`, so the refresh should check that same flag. Otherwise one flag could allow a refresh while the other blocks the sync. Tests should check that `Photo` and `DocumentLineage` references land in the right lists with the right missing counts, and that the refresh returns early when `FieldReportsWeatherV3` is off.